When the launch URL passed to the tramitedoc handler carries a urlBase whose value itself contains an equals sign, such as a path with ";jsessionid=…", the base URL comes out truncated or the parameters are rejected. It should be kept whole, or the session breaks.

The existing test feeds processParameters a string like "tramitedoc:accion=TraDoc?ws=…?urlBase=…?rutaPri=…" and checks getUrlws, getUrlBase and getRutaPrincipal. Every value in that case is free of "=", so nothing exercises a value that contains one. My reading is that each "?"-separated segment is probably split on every "=". That means a base URL with ";jsessionid=A1B2" either gets cut at the second "=" or yields too many pieces and fails. I still need to confirm how the segment is split before I change it. The fix I intend is to split each segment only at its first "=", taking the key from the left and leaving the rest of the value as is.

This is narrower than inventing an escaping rule for "=" in values. It also keeps the current "?"-separated format working for callers that already build these URLs. A test should assert that processParameters returns true for such input and that getUrlBase returns "http://localhost:9080/sgd/;jsessionid=A1B2/" exactly, including the trailing slash.